The test for award quick listings only checks that a brand-new station with no volunteers returns an empty table containing an AwardCode column. It never checks which awards a station actually qualifies volunteers for. That leaves the core behaviour unprotected. The listing should offer an award to a volunteer whose hours have passed its threshold, report total hours served, filter by award type, and include terminated volunteers only when asked. The test should pin all of that down against real seeded data.

Right now the test calls Award.GetQuickListBy_StationId for a fresh station with type "A" and terminated flag 0. It asserts zero rows and an AwardCode column. That only proves the query runs and returns the expected shape. Earlier in the same test, adult and youth awards are already set up, and the hours lookup confirms 100001 for youth. So there is enough context to make the quick list return something meaningful.

I plan to seed one volunteer at a new station, using MealTicketsTests.Insert, with two station profiles. The first is active, with prior hours of 99000 and current-year hours of 1500, giving a total of 100500 and no award yet. The second is terminated, with 200000 prior hours. I filter the returned rows to the adult and youth award IDs so that any other awards in the database cannot break the assertions. Each row is projected as an (AwardId, TotalHoursServed) pair.

With type "A" and terminated 0, I expect only the adult award at 100500. That pins two things: the type filter, and the exclusion of the terminated profile. With a null type and terminated 1, I expect both awards for both profiles. I sort that result by hours and then by ID, because the row order is probably not guaranteed. I'm inferring that the youth award qualifies at 100500 from its 100001 hours figure, so I should check the award setup. I also need to confirm that the column names AwardId and TotalHoursServed, and their int types, match the stored procedure's output.